Dump files end up in the wrong place, or naming fails, when a dump is produced before the crash SDK has been initialised, because the helper only knows the data folder after init. Dumps should always go to a DumpFiles folder beside the application data, named by time.

Right now `_AppDataPath` starts as an empty string and is only set inside the init routine, which caches `Application.dataPath` so the upload thread never has to call Unity. The comment there admits that `InitCSSDK` must run before `UploadDumpFile`. Anything that builds a dump name earlier probably gets a path built from an empty base, so the dump folder lands relative to the working directory. Rather than enforcing call order, I'll seed the field with `Application.dataPath` at declaration and keep the assignment in init. I'll also drop the ordering warning from the comment. I still need to check that the class is first touched from the main thread, since the static initializer now calls Unity.

The test should call `CSSDKHelper.GetDumpFileName` without any init. It first deletes an existing DumpFiles folder beside the data, so it can show that the folder gets created. It should then check that the returned file sits in that folder, comparing full paths. Finally it should check that the file name matches Vlab_Dump_File_ followed by three two-digit fields and .dmp.